The cannon misbehaves. It can fire more shells than the magazine holds when volleys come faster than the shells land. Later volleys can move where earlier shells explode. A shell whose aim ray hits nothing blows up at the world origin. Every shell's blast delay follows one shared length rather than its own distance. The fire event is raised even when the magazine is empty. A missing hit effect prefab also causes trouble. Each shell should count against ammo once, explode where it was aimed after a delay based on its own distance, and an empty gun should stay silent.

In the cannon path of the fire loop, once ReloadDelay is negative and FireDelay passes MaxFireDelayTime, the code raises NotifyWeaponFireEvent unconditionally. It then goes through each FirePoint. For each one it calls AttackPosSet, which rebuilds the whole AttackPos array with fresh spread. It skips the point if BulletAmmo has reached MaxBulletAmmo, and otherwise starts Fire with a delay of RaycastHitLength / 20. Fire does the recoil and waits that delay. Only then does it read AttackPos[FirePointOrder] for the explosion and hit effect, and only then does it increment BulletAmmo.

Most of the bugs come from that ordering. Ammo is counted only when a shell lands, so every volley fired during the flight time still sees the old count and fires again, and the magazine limit is overrun. The aim point is read after the wait. Because AttackPosSet is called again for each later fire point and for each later volley, a shell explodes wherever the array points at that moment, which is often another shell's target or a spot from a later heading. AttackPosSet writes nothing for a ray that misses, so the slot keeps its default Vector3.zero and the blast lands at the origin. RaycastHitLength is a single value that is not tied to this shell's aim point, so it says nothing about how far that shell travels. The fire event also fires on an empty magazine, which probably misleads listeners such as UI or AI.

My fix keeps the coroutine structure. In Fire, I increment BulletAmmo and raise NotifyWeaponOutOfAmmoEvent straight after the recoil, before any yield. Since StartCoroutine runs synchronously up to the first yield, the skip check for the next fire point and for the next volley sees the updated count. I copy AttackPos[FirePointOrder] into a local before waiting, so later rebuilds cannot move the blast. I considered having AttackPosSet stop rebuilding the array each time, but capturing a local is simpler and keeps the per-shell spread the loop is meant to give. When a ray misses, I aim at the point RaycastMaxLength along the same spread direction, normalized. The delay becomes the distance from RaycastPoint[x] to AttackPos[x], divided by 20. I raise the fire event only while BulletAmmo is below MaxBulletAmmo, and I guard the HitEffect instantiation so a null prefab is simply skipped.

Some edge cases need care. The fire event check happens before the loop, so a volley that starts with one round left still announces itself and fires that one shell, and the rest are skipped. A spread direction added to forward could in theory sum to zero, and normalizing that gives zero, so the blast would sit at the raycast point. That is harmless. The out-of-ammo event now fires when the last shell leaves the barrel, not when it lands, so anything that reloads on that event is probably fine but worth a look.

A test should use several fire points, a short fire delay, a magazine smaller than two volleys, and a range that misses so shells aim at the max-length point. It should put a probe just beyond that range in front of and behind the gun, fire one volley, rotate the gun 180 degrees, and let the shells land. Then it should assert that ammo reads empty, that the front probe took one blast per shell of the first volley, and that the back probe took exactly the one remaining shell.